The Dojo pattern scripts use cryptic local names that hide what the values mean. In Dojo10Dan, `d` holds the ring spawn interval, and `spd` holds each bullet's direction angle, not a speed. Anyone tuning these patterns has to reverse-engineer every line before touching it. I want the locals in these bullet-pattern scripts renamed to say what they hold, with comments kept in step. Spawn timing, positions, angles and speeds must stay exactly as they are. These are scripted dojo stages, so any change in how they play is a regression.

In Dojo10Dan, `f` counts frames from frame 60. `d` starts at 12 and drops by one after each of the thresholds 900, 1800, 2700 and 3600. Each time `f % d` is zero, a 20-bullet ring of plain bullets spawns at a random point. A second ring of pointy bullets fires when `f % (d + 5)` is zero. Inside both ring loops the local `spd` is computed as `i / cnt * 2π + s`. That is an angle, and it feeds Mathf.Cos and Mathf.Sin. The real speeds are the 0.1f and 0.2f multipliers. So the name `spd` actively misleads, and `d` says nothing.

The fix is a pure rename: `d` becomes `interval` and `spd` becomes `angle`, in both ring blocks. I could go further and fold the four threshold checks into arithmetic, or pull the two nearly identical ring blocks into a helper. Both are tempting, but they would make this more than a behaviour-neutral cleanup. A helper would also have to keep the exact order of the `NextLocalRandomFloat` calls, or the random sequence would shift. I'll keep the structure and only rename. `cnt`, `s`, `spawn` and `g` read well enough in context, so they stay.

The sibling scripts have the same problems, so I'll do them in the same pass. In Dojo5Dan, `d` counts 900-frame cycles and `ps` is the arm count. In Dojo2Dan, `l` counts 480-frame loops. In Dojo4Dan, `d`, `dx` and `r` mean interval, center x and radius. In Dojo1Dan, `angr`/`angl`/`angr2` are an offset and two side angles. Dojo4Dan's `spd` really is a speed, so it keeps its name. Comments that cite the old names, such as "radius r" and "steps of PI/l", need rewording so they don't point at names that no longer exist. Other Dojo scripts probably share the habit and still need a look.

Any test should pin down the invariant. For a fixed frame range and random seed, each script should spawn the same bullets, at the same positions, with the same velocities, as it does today. That covers the interval boundaries at the threshold frames and the frames where both rings fire together. Beyond that, a careful read that every occurrence was renamed consistently is the main check. The compiler will catch any reference I miss.